The level select tests no longer match the game's level data, which now has four worlds. They still build three world canvases and force the saved progress to the third level of world 1 instead of using the game's own progress. They need to cover all four worlds, including the last one, which should be locked. In the forest world menu, a level that is hidden only has its unlock flag cleared, so locked levels stay visible. Hidden levels should disappear and revealed levels should appear, and the tests should check this.

The fixture `BuildLevelSelect` gives every world a canvas with a name label and ten levels, each with three markers: locked, current and finished. It sizes `worlds` to three, though its summary already says four. `LevelSelectAt9` sets `GlobalController.unlockedWorld` to 1 and `unlockedLevelNumberWithinWorld` to 2, then loads scene 7. The tests then check markers in worlds 0 to 2 and expect the locked-world panel to sit under `worlds[2]`.

The level data has grown. The flow tests already point to this: `GetLevelInfo(20)` is now the first index with no world name, and `GetWorldName(3)` returns "World 4". The level select therefore fills four worlds. A three-canvas fixture gives it one canvas too few, and the locked panel can no longer land on the last world the data defines. Setting progress by hand also hides whether the level select reads the game's real progress.

I will stop overriding the statics and load scene 20, which is the level select, so the game's own progress drives it. That progress reaches level 18, the fifth level of world 2. I will rename the helper to `LevelSelect`, because "At9" no longer describes it. I considered keeping the overrides and just pointing them at world 2. That would keep testing an invented state rather than what a player actually sees. I will keep the world count as an explicit 4 rather than deriving it, so the label check for "World 4" means something. I will change the summary to describe the fixture as one canvas per world of the data.

The expectations follow from that progress. World 1 level 1 is finished. World 2 level 4 is finished. World 2 level 5 is current, which pins the boundary between done and playable. World 3 level 1 is locked, and world 3 now holds the locked-world panel. I keep the checks on child 6: its locked marker is switched off in world 0, and its current marker is switched off in the locked world 3, which catches markers that leak past the boundary. The down-arrow alpha and the quad scale checks stay as they are. The swipe-up test only needs the renamed helper. It should probably still settle on the next world from the current one, but I need to confirm its expected target still matches now that the current world is 2 rather than 1.

In `SelectLevel`, `RevealLevel` and `HideLevel` only flip the unlock flag, so a hidden forest level's object stays active and visible. Each will also activate or deactivate its game object, and I will update the doc comment to say so. Something else might reactivate these objects or rely on them staying active while locked, and that still needs checking. Turning the object off could also stop scripts on it from running, so I should check that nothing on a forest level needs to update while it is hidden.

In the forest menu test, I will check each level's `activeSelf` alongside `GetLevelUnlocked()`. Both should read true, true, false, false, which pins visibility to the unlock state. The level select test should pin the world labels for worlds 1 and 3, the finished/current/locked transition at level 18, and which canvas is the locked world.